Several small LINQ helper extension methods in the K3 namespace assign their result to a throwaway local such as `result` and then return it on the next line. `EnsureSqlServerMinDate` also qualifies the `SqlServerMinDate` field with the class name `Extensions`, even though it is called from inside that same class. This adds noise and draws analyzer hints about needless temporaries and redundant qualification. The helpers should read as direct returns with no qualifiers that add nothing. Behavior, signatures and laziness must stay exactly as they are, so callers notice nothing.

Right now the selection helpers all follow the same pattern: build a query, store it in a local (`result`), then return that local. This covers `SelectNotNullOrEmpty`, `SelectNotNullOrWhiteSpace`, `SelectDistinct`, `WhereSelect`, `SelectWhere`, `WhereSelectDistinct` and `SelectWhereDistinct`. The local adds nothing. It is assigned once and returned at once, and it hides the fact that most of these methods are just one expression. `SelectNotNullOrWhiteSpace` also starts with a stray blank line. `EnsureSqlServerMinDate` refers to `Extensions.SqlServerMinDate` even though the static field belongs to the same class, so the qualifier is redundant.

My plan is to return each expression directly and to drop the class qualifier. I am deliberately not turning these into expression-bodied members. That would be a bigger stylistic shift than the rest of the file seems to use, and it would change the shape of `WhereSelectDistinct` and `SelectWhereDistinct`, which still need their `pre` local. I keep `pre` because it is reused in both branches of the conditional, and naming it makes the ternary easier to read. I also leave the comment in `SelectDistinct` untouched, because it explains why the default comparer stands in for a missing one. The same cleanup seems to apply elsewhere in the codebase: an `Equals` that compares `_comparer(x, y)` to zero through a temporary, and a time-slot ordering method that returns a query expression through `returnList`. I will inline those the same way so the style stays consistent.

Semantics are the main thing to check. Every one of these methods returns a lazily evaluated `IEnumerable`, and inlining the local does not force enumeration or change when the `selector`, `filterOnSource` or `filterOnResult` delegates run. Nothing is materialized before or after. A null `source` still fails at the same LINQ call as before, because the expressions are identical. The `Predicate<T>.Invoke` method-group conversions stay as they are. For `EnsureSqlServerMinDate`, the unqualified name resolves to the same private static field, so the comparison against 1753-01-01 and the value returned are unchanged.

No signatures, default parameter values or accessibility change, so callers need no updates and nothing else has to change along with this.

Existing tests should simply keep passing. If coverage is thin, a small test should check several things. `EnsureSqlServerMinDate` should clamp a date before 1753-01-01 to exactly that date and return later dates unchanged. `SelectNotNullOrWhiteSpace` should drop whitespace-only strings, while `SelectNotNullOrEmpty` should keep them. The distinct helpers should honour a supplied comparer, such as a case-insensitive one, and fall back to default equality when it is null. A test that counts delegate calls would also confirm that nothing runs until enumeration.